The daily/monthly energy counter importer has two problems. A file whose first row has fewer than two cells crashes the import instead of being handled as a foreign or unrecognised format. A file that cannot be opened logs an error but leaves the importer state saying nothing about the failure. Both cases should be handled cleanly and reported.

The format check reads the first row and compares `line[1].ToString()` with `m_Device.Name` to decide whether the file is this tool's own format. If the row has only one cell, or none, indexing `[1]` throws. So a short or unusual first line raises an exception, when it should simply fall through to the non-own-format branch, which tries the foreign formats for PAC4200 devices. I'm adding a `line.Length < 2` guard that short-circuits into that branch. The `ToString()` call looks redundant, since the cells are probably already strings; I'll drop it if that holds. In the `IOException` handler, the code logs and traces the error but never sets `State`, so callers checking the state can't tell the file wasn't opened. I'll set `State = ImporterState.FileCannotBeOpened` there, assuming that enum member exists. Tests should check three cases: a one-cell first row routes like a mismatched name and doesn't throw; an empty row behaves the same; and an unopenable file ends with that state.